Form43 does not give code access to many of the controls on its layout. Four labels, a group box, a picture box and a large group of text boxes have no declaration on the form class. As a result, code that refers to them by name probably fails to build, and they cannot raise events to handlers on the form. Each of these controls should be declared on the form, by the name it already has, so that the form builds, its code can reach them, and their events can be handled. The existing confirm behaviour should stay as it is.

Form43 is a partial class. Next to its confirm logic, which copies the combo box text into ComboBox2 on the main window, it declares a small set of controls as Friend WithEvents fields: HelpProvider1, LinkLabel1, Label6 and others. Label1 to Label4, GroupBox1, PictureBox1, TextBox17 to TextBox27 and TextBox33 to TextBox64 have no such field. Whatever builds the form's layout, or any handler that names these controls, probably refers to members that do not exist, so the form either fails to compile or cannot wire events to those controls.

The fix is to declare each missing control as a Friend WithEvents field of its own type, in the same block and style as the existing ones. I choose WithEvents over plain fields or AddHandler calls for two reasons. Every neighbouring declaration already uses it, and the related work on Form47 attaches its TextChanged handlers with Handles clauses. A Handles clause only compiles against a WithEvents field, so declaring the fields this way keeps Form43 open to the same pattern. Friend access matches the rest of the class, which matters because other forms in the project reach into each other's controls directly, for example Form1.TextBox20.

The names have to match the layout exactly. The text box numbering skips TextBox28 to TextBox32, and the lower numbers are not part of this set. I still need to check whether those controls are declared in another part of the class, exist under other names, or are simply not on this form. I will not invent declarations for controls the form does not have, since an unused field adds clutter, and a field that duplicates one declared in another partial part is a compile error. For the same reason, I need to confirm that none of the names I am adding already exists in another partial file of Form43.

The types matter as well. Each field has to use the type the layout actually creates: Label for the four labels, GroupBox, PictureBox, and TextBox for the rest. If one of these names is created as a different control, the assignment in the initialization code will not compile, so I will compare each one against where it is constructed.

Beyond the declarations, I will probably look at whether Form43's code should respond to edits in these text boxes, in the way Form47 enables Button3 on TextChanged. That belongs with the handlers, though, not with the fields. The confirm method and the existing fields do not need to change.

To verify, I will build the project first, since that catches missing or duplicated names. Then I will open Form43 and check that every declared control appears and behaves as before, and that confirming still copies the combo box text into the main window's ComboBox2. If handlers with Handles clauses are attached to any of these controls, the checks should also confirm that editing a text box actually triggers them.